Attendance is counted the moment the game starts, before the player is signed in to Google Play. Achievements that attendance unlocks, such as a streak finishing great_effort, therefore cannot be reported to the service on that launch. Attendance should be checked only once the sign-in attempt answers, whether the player ends up signed in or not. The social tests currently sign in by hand and expect sign-in and leaderboard results to arrive at once. They need to match a game that signs in on its own at start and gets its answers a few frames later.

Right now the start object's InitAfterStart loads the data and, one frame after start, calls UpdateAttendance and SaveUserData straight away. Sign-in only happens when something else asks for it. The attendance test in the social tests hides this by calling GPLoginHandler.NewGPLoginHandler(null).Login() before Start(), so its great_effort expectation does not show what a real launch does. My plan is to move the attendance update and save into the callback that NewGPLoginHandler takes. That way the check happens after sign-in answers. I ignore the isLogin flag because attendance has to count even when the player stays signed out.

I could have made the check wait until the player is signed in. That would stop signed-out players from ever collecting attendance, so I run it on any answer. Because the answer seems to come a frame or more later, the shared Start() helper in GameTest has to step one more frame, four instead of three, so that attendance has been checked before any test reads it. With that, the attendance test can drop its manual Login and just call Start(), then expect attendanceCount 3 and great_effort complete.

Since the game now signs in by itself, any test that assumes a signed-out player starts signed in. Achievements_DroppedSignedOutUnreportedInEditorAndNotPastComplete and Leaderboards_SignedOutShowsLoginTabThenFewRowsAndFailedSubmit have to sign out right after Start(), using GooglePlayConnection.instance.TestDisconnect(false). The signed-in leaderboard test, Leaderboards_UploadScoreShowsFiveRowsAroundThePlayer, no longer needs its own Login call.

The answers probably come asynchronously: the login after a sign-out, a score upload, and the leaderboard load that follows. So each test has to step frames before it asserts anything. The achievement test steps once after Login before switching to the editor platform. The upload tests step twice after UploadScore before reading the tabs and rows. ButtonActToLogin gets three steps. After those, it is worth also asserting that the social tab has gone back to page 0, since that pins down that logging in from the prompt really closes it before the rows are read. I should check whether these step counts are the smallest that work, not padded, so that a slowdown in the flow shows up as a failure.

The tests should pin down three things. Attendance and its achievement land on a normal Start() with no manual sign-in. A signed-out player still gets the login tab, and then the failed-submit page 4 once the ActionScoreSubmited handler signs them out. The five-row board around the player still appears after the upload settles. Other suites that rely on Start()'s frame count, or on a signed-out start, probably need the same care.